The main-menu rendering code is cluttered with explicit casts that do nothing. The menu cursor position is built with a (float) cast around xGlobalData.xMainMenuData.iTopMenuSelection, and the same pattern shows up in several other drawing and networking spots. These casts make long draw calls harder to read and hint at a conversion that is not needed. The code should express the same arithmetic without the noise. Rendered positions and behaviour must not change, since this is purely a readability cleanup.

In this file, three places compute a menu cursor position: the main menu box, the patch-notes screen and the update-settings screen. Each builds a Vector2 from 250f and 209f + 28f multiplied by the selection index, and each wraps iTopMenuSelection in an explicit (float) cast. The other operand, 28f, is already a float, so C# promotes the int operand implicitly. The cast changes nothing, and dropping it gives identical values. I'm dropping it rather than introducing a helper for the repeated expression, because the goal here is only to strip noise, not to restructure how these screens share layout code.

The same kind of redundancy appears elsewhere. The high-score layout has (float)(49 + i * 64) inside Vector2 constructors. The multiplayer password screen wraps int expressions passed to Vector2 in casts. In the network code, casts to int are applied to values passed to Utility.IsWithinRange, and a null gets a (WeaponInfo) cast before being assigned to equipment slots. Those belong to the same sweep.

One case needs care: v2Marker.Y -= (float)((int)(...)). The inner int truncation is meaningful and must stay. Only the outer float cast can go. Likewise, I must confirm that the int-to-float conversion never depends on a cast to pick an overload or to force float division. Integer division inside those expressions, such as iStartWidth / 2 or v2NoticeSize.Y / 2 after its int cast, must still happen as integer division, and removing an outer cast does not affect it.

There is no behaviour to test beyond checking that the build succeeds and menus render at the same coordinates. A quick visual check of cursor placement on each menu entry would confirm nothing moved.